Many of the commune reports join owners (ChuSD) to parcels (ThuaDat) on the owner code alone, even though owner codes are only unique within a commune. When another commune holds an owner with the same code, that stranger's name shows up in this commune's lists, statistics and certificate reports. These reports should only pair an owner with the parcels of the same commune.

The query behind the certificate-renewal request list (DSDeNghiCapDoiBienDong4 / DSTCCapDoiBienDong4) joins ChuSD a with ThuaDat b on a.Ma_CSD = b.Ma_CSD and filters the commune only on b.Ma_Xa = ?. An owner in commune 88888 with Ma_CSD '1' therefore matches every parcel here owned by code '1'. That produces duplicate rows, or a row carrying the wrong name, whenever codes collide across communes. The same pattern appears in many other places: So7Xa, GetTongDienTich, the Phụ lục 15 export, KetQuaCapGiay, CapNhatStt, the sổ địa chính, the eligible-for-certificate list and the scanned-file list. I fix them all the same way.

The fix is to add a.Ma_Xa = b.Ma_Xa to each join. I could filter a.Ma_Xa = ? as a second parameter instead, but that means passing the commune code twice through helpers like Bang and Doc, which seem to bind one value. Equating the two columns keeps a single parameter and states the real key of the relationship. Other files that run this join still need a check. For tests, a foreign-commune ChuSD row ('88888', '1', 'Phạm Trùng') should be inserted for every list screen, not only frmDonDangKy. The row counts must stay the same, and the certificate-results sheet must not contain "Trùng".